Corners of the roof wind zones are not cut back where they meet the strip of the neighbouring edge's zone. The per-edge strip width used for that cut is always zero, so corner F areas come out too large. They should give up the shared triangle so the reported zone areas are right.

Right now GetHoneyCombCorrect takes an object and always returns the default double. Any corner cut that relies on it therefore cuts at offset zero, and the corner polygons keep the triangle they share with the strip of the edge around the corner. The flat-roof bD has the same empty body, so I'm filling in both. Here the width follows how the zone lays its strips: a tenth of EffectWidth_90 for type 4 and a tenth of EffectWidth_0 for types 1 and 3. Types 2, 6 and 7 get their strip from the neighbouring zone, so they add nothing, and any other type also returns 0.0. I'm changing the parameter from object to int so callers pass the type id directly instead of boxing it. That means I still need to check the callers and any overrides of this virtual.

I'm choosing a switch over a lookup table because there are only three cases. The existing test has to change. Each F corner on the eave along b = 10 with e = 4 should lose 0.12, so F becomes 2 × (0.4 − 0.12). G stays (10 − 2) × 0.4, and F keeps two contours.